The class-factory helpers for the Delphi exception types (EEndOfFile, EDiskFull, EInvalidInput, EClassDelegatorError) and for FileTextDevice each store the new object in a local variable and then return that variable. This adds noise and reads differently from the factories elsewhere in the solution, which are being tidied the same way. The routine that closes a text device also casts its writer to StreamWriter before closing it, and that cast adds nothing. The code should be simplified without any change in behaviour: the same instances are created, and closing still releases the writer and clears the fields.

Every nested factory in this file follows the same pattern. CreateInstance, plus the overloads that take a message or a message and an inner exception, builds the exception or device, assigns it to an object local named result, and returns it. The local does no work. It adds no conversion, since the return type is already object, and nothing else touches it. Returning the new expression directly produces the same object and reads more plainly. The BotVerify factories and a property getter that returns a constant true in the other projects have the same pattern, so I'm cleaning them up together to keep things consistent.

The close routine checks that t.Writer is not null, casts it to StreamWriter, and calls Close. The cast looks like a leftover. I'm calling Close on t.Writer directly. Close is virtual on TextWriter, so the same override should run for a StreamWriter either way. I should still confirm the declared type of the Writer field. If it is TextWriter and something other than a StreamWriter could ever be assigned, the old cast would have thrown InvalidCastException. Dropping it would then let Close succeed, which is an improvement rather than a regression. If the field is already declared as StreamWriter, the cast is a no-op. The null check and the comment about clearing both fields stay exactly as they are.

I'm deliberately leaving everything else alone. I'm not merging the three CreateInstance overloads, changing their virtual signatures, or altering the return type. Callers probably resolve these factories through an interface or reflection, and any change to the shape would ripple outward. This is a readability pass only.

Tests should pin down that each factory overload returns a fresh instance of the expected type. The message overload should carry the message, and the inner-exception overload should expose the supplied inner exception. For the text device, a test should open it, close it, and check that the underlying stream is released and both fields end up null, including the case where only one of them was set beforehand.